Opening the HCM 7th pedestrian form's companion forms, or looking up its own window type, goes through `eChildWindow` names that don't match the consistent `cw...Form` naming now used across the HCM property forms. Tab switching and form identification should work with those consistent names.

In this HCM 7th pedestrian view, the bicycle mode tab opens `eChildWindow.ChildWindowHCM7thOnStreetBike`. `PropFormType` reports `ChildWindowHCM7thPed`. The vehicle tab already uses `cwHCM7thVehicleForm`, so the file mixes two naming styles. The sibling HCM 7th bicycle form and the HCM 6th and 2010 forms are moving to `cwHCM7thBicycleForm`, `cwHCM7thPedForm` and similar names. If this file keeps the old members, it probably won't compile, or it will point at a window id that no longer matches what the bicycle form reports as its own type.

I'll switch both references to `cwHCM7thBicycleForm` and `cwHCM7thPedForm`. That way the target of the bicycle tab equals the bicycle form's `PropFormType`, and the pedestrian form matches what the bicycle form opens. I'd rather point at the shared names than keep aliases for the old members, because aliases would leave two ids for one window.

A test should check that tab navigation round-trips in both directions: vehicle to pedestrian, pedestrian to bicycle, and back. I still need to look at where `DoShowPropForm` maps these ids.